Guest search breaks on a word that contains a digit but is not a whole number, such as "Dvorak 1985a". That word should not count as a birth year. Searching with it should still return the matching guest instead of failing or coming back empty.

The pattern search in FetchGuestsBySearchPattern splits the text into words and uses a number as a birth-year filter. "Dvorak Jan 1985" finds the guest and "Dvorak 1990" finds nothing, so real years work. My guess is that the code treats any word with a digit in it as a year and then parses it. A word like "1985a" then probably throws, or becomes a filter that matches no one. The fix is to ask whether the whole word parses as an integer, not whether it holds a digit. A simple int.TryParse on the word does this more cleanly than a character check.

The open question is what happens to a word that is not a year. Here "Dvorak 1985a" has to return only Dvorak, so that word must not narrow the results down to nothing. I will add that case to the existing test, next to the year hit, the year miss and the empty pattern. The empty pattern still has to return both guests. I also need to check that the empty string does not go through the new parse path in a way that changes its result.